The new-preferential purchase flow in OperatingNewPreferential still addresses the operating module and its preferential panel through the old module-index enums. Other operating UIs are moving to a shared module/UI definition. This screen should use the same definitions so that opening the recharge panel and closing the welfare and preferential panels stay consistent with the rest of the operating module.

After sending C2805_ChargePrepBuyGoodsReqMessage, this branch calls CallModule to open the recharge panel. It then calls CloseUI twice, once for the Welfare UI and once for the NewPreferential UI. All three calls pass (int)ModuleIndexes.OperatingActivity as the module id, and the preferential close uses the OperatingActivityMainUI.UIType.NewPreferential cast. The sibling operating screens (month card, fund, flash sale) are being switched to XBModuleDefine.DefineOperating.MODULE_ID. Leaving this one on the old enum risks it targeting a different module id than the others once the old indexes go away or drift.

I'll change the module id in all three calls to XBModuleDefine.DefineOperating.MODULE_ID. I'll also close the preferential panel by UI_NEWS_Preferential, since that is its registered id in the shared definitions. The RechargePanel and Welfare UI ids stay on their existing enum casts, matching what the month-card screen does. I still need to check that UI_NEWS_Preferential has the same value the module registers for this panel. Otherwise CloseUI would silently do nothing. A test should buy a preferential item and confirm the recharge panel opens and both the welfare and preferential panels close.